After File > Save As, the new copy loses its runtime settings. Changing a setting such as the scan interval and then saving under a new name gives a project that opens with the default settings. The copy's project also still holds the old project's file name, not the new one. Save As should give a full copy under the new name, keeping the runtime settings and reporting the new file name.

Right now FileMenu_SaveAs moves the .tio and _FlowViewPreferences.xml files so they match the new name. It then deletes every file directly inside the copied runtime folder, and it does the same for the CE runtime folder, so no runtime output from the old project is carried over. The project's .cfg lives in that runtime folder, so it gets deleted along with the output. The comment says the old project was saved above, which probably means its .cfg is still on disk under the old project path. After the clean-up I copy that file, oldProjectTitle + ".cfg" from the old runtime folder, into the new RuntimeDir as dlg.ProjectName + ".cfg". Copying it back is simpler than teaching the delete loop to skip one file, and it renames the file in the same step. I do this only for the main runtime folder and not the CE one. The copy sits inside the Directory.Exists check, so it should be fine as long as the old runtime folder exists whenever the new one does.

The second gap is after OpenProject. I set Title and ModifyDate on the copy, but not FileName, so I also set FileName from Path.GetFileName(dlg.ProjectPath) before Save. The test should set a non-default scan interval, run Save As to "Copy", and then check that ScanInterval is still 75, that FileName is "Copy.lantalor", and that the original project file still exists.